Transfer syntax UIDs are written out as raw dotted strings in many places across the DICOMweb code, such as the JPEG Baseline and Extended bit-depth checks and the explicit VR little endian defaults. They are easy to mistype and hard to read. They should refer to one shared named definition, and behaviour must not change.

In this file the filter compares contentType.TransferSyntax against literal UID strings. A JPEG Baseline content type is rejected when dataSet.BitsStored is above 8. For JPEG Extended, the result is dataSet.BitsStored <= 12. The same literals show up in the retrieve handlers, in the UPS client defaults, and in the media-type mapping switch. That switch also still uses literal UIDs where names such as JPEGBaseline and JPEGExtended could go. So I point this file at the TransferSyntaxes names instead of adding a local constant or another helper, which keeps a single source.

Switching to the names only works if they are compile-time constants, because they end up as default parameter values and as switch patterns. I still need to check that TransferSyntaxes.JPEGBaseline and JPEGExtended hold exactly the same UID strings as before. The nearby comments keep the numeric UIDs, and so does the 400 error message. Tests should confirm that JPEG Baseline with BitsStored 8 passes and 12 fails, and that JPEG Extended with 12 passes and 16 fails.